The coin store gets two purchases wrong. Every real-money pack adds a flat 10,000 coins, whatever pack the player bought. Buying a revive token charges the score booster's price and writes the revive count into the score booster's row. The revive and score booster buttons then show whichever count changed last. Each pack should credit the coins defined for it in the store data. A revive should use its own price and its own display row. Players are currently under- or over-credited and see misleading counts.

In `ConsumeProduct` the coin grant is hard-coded to 10000, even though the selected pack is already known through `storeData.productIndexForIAP`. The next statement reads that same `iapData` entry for its price. So the fix is to credit `storeData.iapData[storeData.productIndexForIAP].getCoins()` rather than a constant, which keeps the grant tied to the pack data. I leave the price parsing after it as it is. The existing comment about `amount` staying 0 stays accurate for that separate line.

The revive bug is an indexing mistake. The `BuyRevive` case reads `powerUpData[2]` for the cost and writes `powerUpDisplay[2]`. `BuyScoreBooster` uses slot 2 as well, and its comment even notes the collision. StoreData documents the row order as head start, mega head start, score booster, hoverboard, revive token. Its `UpdateDate` fills the counts in that same order, ending with `GetReviveCount()`. So revive belongs at index 4 for both the cost and the display row. The score booster keeps slot 2, and its comment should now simply say that. I move all four revive references together, not just the cost, so that the price and the count can't disagree again.

One edge case: `powerUpData` is sized from the element count of the power-up XML files. If those files have fewer than five entries, index 4 fails. I still need to confirm the data has a revive entry in that position. The same goes for `powerUpDisplay`, which needs five rows assigned in the scene. Tests should cover three things. Buying different packs should add each pack's own coin amount. A revive purchase should deduct the slot-4 cost and update only row 4's text and background. A score booster purchase should leave the revive row untouched.